The match record field that holds a match's day code is called `Day2`. The name suggests a second day or a leftover duplicate, but it is the one day field. Every schedule builder writes it: 1 to 4 in the court-rotating builders, a fixed 2 or 3 in others, and 0 when records are cleared. It also mixes English with the Norwegian naming of the fields beside it, `BaneNr` and `BaneNavn`. Please rename it to the plain Norwegian word for day, `Dag`, everywhere, including comments. Scheduling behaviour must stay exactly the same.

Today this builder fills the `KampRekke` entries for one round, one step at a time. Each step reads the away team's `Lag` and `Nr` from its own reader, sets `Day2` to 3, assigns `BaneNr` and `BaneNavn` in a 1, 2, 3, 4 rotation using `Første_Bane` through `Fjerde_Bane`, and then increments `i`. The comment at the top says every match built here gets day code 3, and that changing the round's day means editing that value in all 38 steps. Other builders write the same field too. Two set it to 2 next to a computed or looked-up court, and several set it equal to `To_Baner` in switch statements keyed on match number. A reset routine clears it to 0 along with `MatchNumber`, `HomeTeam`, `AwayTeam`, `BaneNr` and `Kamp_Tid`.

The problem is only the name. `Day2` reads like "second day" or a second copy of some other `Day` field. Anyone reading the rotating builders, where it is set from 1 to 4, could easily think it means something other than the day code. Its neighbours are Norwegian: `BaneNr`, `BaneNavn`, `Kamp_Tid`, `To_Baner`. `Dag` fits that pattern and drops the misleading suffix.

I'm doing a plain rename rather than adding a `Dag` property that wraps `Day2`. A wrapper would leave two names for one value, which is the confusion I'm trying to remove. I'm also leaving this file's repetitive structure alone. The comment is right that the constant 3 sits in every step, and folding the steps into a loop with the ((n - 77) mod 4) + 1 court formula is tempting. But that would mix a behavioural refactor into a mechanical rename, and each step reads a different reader with slightly different surrounding code. Every assignment here keeps the value 3, and the `BaneNr` and `BaneNavn` lines next to it stay untouched.

Beyond this file, the declaration of the field on the `KampRekke` element type has to be renamed. Every writer has to follow: the reset routine, the fixed-day builders and the switch-based builders. Comments that mention `Day2` in those switch blocks need updating too, or they will describe a field that no longer exists. Anything that reaches the field by its string name is riskier than direct access, because the compiler won't catch it. That could be data binding, a grid column's property name, serialization, or a database column mapping. I still need to search for the literal text "Day2" across the project, including designer files and any saved files or queries, before calling the rename complete.

One edge case matters. If the day code is ever persisted or exchanged under the field's name, renaming it could break reading older saved data. I'll probably need to check whether any save or load path uses member names. If it does, that path needs an explicit mapping from the old name rather than a silent change of format.

For testing, the main check is that the project builds with no remaining references to the old name. After that, I want behaviour pinned down. Running this builder should still give every produced match a day code of 3, with courts cycling 1, 2, 3, 4 and matching names. The switch-based builders should still set the day code equal to `To_Baner`, for example match 10 gets 2. Clearing the schedule should still zero the day code. A test that snapshots a generated schedule before and after the rename and compares the day, court and team fields would cover all of this at once.